Setting the smart grid IP group on a v3 device does nothing: the call always reports failure and never contacts the device. Callers need it to actually push the given IPv4 or IPv6 address to the device's smart grid module. It should report success only when the device confirms, and it should reject input that is not a valid IP address.

Today `setSmartGridIPGroup` is a stub that returns false unconditionally, so no command is built and nothing reaches the device. The read side, `getSmartGridIPGroup`, already defines how the address is carried: an address-type value of 4 or 6, followed by the address bytes in a 16-byte field. The cleanest fix is to mirror that layout. I send a server-config "set module parameters" command through `server.sendCMDAndWaitReply`, and its content starts with the module selector and sub-command selector, both written as 1. The comment names say those mean the smart grid module and its set-IP operation, though I should confirm those values against whatever the getter and the neighbouring setters send.

For parsing I use `IPAddress.TryParse` and return false on bad input rather than throwing. The address type is 4 when there are four bytes and 6 otherwise. IPv4 bytes are copied into the start of the 16-byte field and the rest stays zero. IPv6 fills all 16. Success means a non-null reply whose status is `FUNC_STATE_OK_WITH_REPLY`; a null reply counts as failure. A test should cover an IPv4 and an IPv6 address, checking the type value, the zero padding for IPv4, and the total content length of 28 bytes. It should also check that invalid text fails without anything being sent.